The noise filter mode enum only accepts its NoiseFilterMode_* member names, but the main application refers to these modes by other names, such as plain and upper-case variants and FILTER_-prefixed forms. Those names should resolve to the matching existing modes so exchanged settings are read correctly.

Today the enum has four implicitly numbered members, from NoiseFilterMode_None through NoiseFilterMode_MajorityRule. Any name-based lookup of a spelling the main application uses probably fails or falls back to a default. The sibling enums in this models namespace are getting the same treatment, so I am following that pattern. I will declare alias members set equal to the existing ones, rather than writing a separate translation table or switching to case-insensitive parsing. Case-insensitive parsing would not cover the FILTER_ prefix anyway, and the enum needs both None and NONE because matching is probably case-sensitive.

The aliases go after the last original member and are set explicitly, so the four underlying values do not shift. One alias, LONGPIXEL, maps to NoiseFilterMode_LonePixel. Its spelling is unclear, but I am keeping it as the main application's name. With several names sharing a value, I still need to check what ToString returns, since serialization could start writing an alias. Tests should parse every alias to its intended value and confirm the original numeric values 0 through 3 stay the same.